The write path for output reports uses an unclear local name, `_open`, for "we opened the device just for this write". The Product getter also goes through a temporary it doesn't need. This is a readability cleanup with no change in behavior, so the intent is clear to the next reader.

In the OutputMode branch of the write path, `_open` is set to true only when `this.isOpen` was false and `Open()` succeeded. After `SetReport` runs, the device is closed again, so the caller's open state is kept. The leading underscore makes it look like a field, and "open" says nothing about who opened the device. I'll rename it to `openedHere`, which reads naturally in `if(openedHere) this.Close()`. The early `return false` when `Open()` fails and the InputMode warning stay as they are.

The Product getter stores the dictionary lookup in `val` only to pass it straight to `StringTools.SanitizeDeviceString`, so I'll inline the call. The same "Product" key and sanitizer are used, so it returns the same value.

Nothing else should change. The JoystickDriver loop gets a similar rename, from `b` to `buttons`, for the same reason. Existing tests should pass unchanged. A test that writes a report on a closed device and checks it is closed afterward would pin the open-state behavior.